The transaction-scoped connection registry in Devart.Common calls InternalConnection and ConnectionOptions members through cryptic names like a7(), c(false), aq() and al(). Its comments have to repeat those names, so nobody can tell what they mean without digging. The calls and comments should use names that say what each member does, and pooling behaviour should stay exactly as it is.

Today the registry gets a connection's key with ((ConnectionOptions) connection.aq()).al(). It also decides whether a connection can be handed out with connection.a7(), and claims it with connection.c(false). The claim happens inside lock (connection), so the check and the claim cannot interleave with another holder of that lock. The class summary and the TakeAvailable doc comment both describe things in terms of "a7()". Reading the code, a7 is plainly an availability check, c(bool) sets availability, aq() returns the owning options object, and al() produces the ConnectionKey. Other members are being given readable names across the project: the pool code gets IsOwnerCollected, SetOwner and CanReturnToPool, and DB2Connection gets GetOpenSession and EnsureMonitor. So in this file I switch to IsAvailable(), SetAvailable(false), GetOwner() and GetKey(), and update the comments to match.

This is a rename only. The lock scope, the first-match order over the key's list, the duplicate-registration behaviour, and the NotSupportedException rule for IsTransactionScopeLocal keys all stay as they are. Adding wrapper aliases and leaving the old names in place would keep two vocabularies alive, so a straight rename is cleaner. The declarations on InternalConnection and ConnectionOptions, and every other caller of the old names, still need a look so the build stays consistent. Any reflection or string-based references are worth a search too. Existing tests should pin down the behaviour. Within one transaction, TakeAvailable should return a registered connection once, mark it unavailable, and return null, or throw for scope-local keys, when nothing is free.